In the classic pursue race, the race screen's missile and repair-kit buttons bought from the shop do nothing when pressed. Pressing the missile button should fire one missile at the boss tank, and pressing the repair kit should restore the car to full health.

UseFix and ShootMissile in GameCarProps both have empty bodies, so a button press does nothing. The counts mFixUseCount and mMissileUseCount never increase either, and the button probably works out what is left from those counts. The class already has the pieces I need. AddFix takes an amount and a position, so passing mParameter.GetMaxHP() and m_CurrentTransform.position gives a full repair at the car. For the missile, the fight event EVENT_FIGHT_TRIGGER_ATK_MISSILE takes a PlayerMissileInfo, and I can send one with a count of 1 and 25 damage. I will also play StartPropsAudioShootMissile, guarded by a null check on mAudio.

A test should buy one of each item in the shop and start the pursue race. It should check that the screen shows "MissileCount: x1 | FixCount: x1". Then it should press both buttons and check three things: the car's HP equals GetMaxHP(), both buttons disappear, and a few seconds later the tank's HP has dropped by 25 for each missile.